The list control that shows a user's time-off requests is hard to follow. In its item template, the label bound to DisplayTime is named nameLabel, the RequestedAt label is timeLabel, Reason is bound to weatherLabel and Status to valueLabel. The Cancel button is called btnDeRepuest, and its click handler is named as if it made a direct request, even though it raises the cancel event. These names look copied from unrelated screens and mislead anyone reading or changing the control. Rename them to match what they actually show and do, with no change in behaviour. The same kind of cleanup is wanted across the app's other pages.

Right now the item template builds four small black labels that truncate at the tail. They are bound to DisplayTime, RequestedAt, Reason and Status, in that order. The first two are placed at the top of a vertical StackLayout. The other two each sit inside a horizontal StackLayout, after a caption label. A Button with the text "Cancel" is placed beside that stack in a two-column grid. Its Clicked event is wired to BtnDirectRequest_Clicked. That handler climbs from the button to its parent Grid, then to the ViewCell, and invokes BtnCancelClicked with the cell's BindingContext cast to RequestOffModel.

The code works. The problem is only that the names do not match the meaning. weatherLabel shows a reason and valueLabel shows a status. btnDeRepuest is misspelled and names the wrong action, and the handler's name says "direct request" when it cancels. Someone looking for the Reason label would search for the wrong thing. Someone reading the handler might think it submits something. The sibling files I am cleaning in the same pass, HomePage and PostRequestListView, have the same kind of leftover names (objHTMLViewerForm, kk, googleLayout1), so this is one consistent renaming sweep.

I will name each label after the property it binds: displayTimeLabel, requestedAtLabel, reasonLabel and statusLabel. Anyone reading the template can then line up a variable with its binding path at a glance. The button becomes btnCancel and the handler becomes BtnCancel_Clicked, which fits the existing BtnCancelClickedHandler delegate and BtnCancelClicked event. I thought about naming the labels after the captions they sit next to instead. Binding-based names are more stable, because the captions are display text that may be translated or reworded. I am not touching the mix of var and explicit Label declarations, and I am not extracting a factory for the repeated label setup. Both would be reasonable, but they would widen a rename-only change and make it harder to review.

Because this is a rename, I have to update every use of each identifier together. That means the Children collections, the reasonLabel and statusLabel slots in the horizontal stacks, the grid.Add call, and the Clicked subscription. The binding path strings stay exactly as they are, so data display does not change. The event name BtnCancelClicked and its delegate are untouched, so outside subscribers are unaffected. The handler is private by default and only wired inside this class. I still need to search the project for any reflection or XAML that names BtnDirectRequest_Clicked. There probably is none, but I want to confirm it.

There are edge cases to keep as they are. The handler relies on the exact parent chain from Button to Grid to ViewCell. Renaming does not alter that layout, so the cast stays valid. The Cancel text, colors and font sizes remain the same.

For testing, a UI or unit test should render the template with a RequestOffModel. It should assert that the four labels show DisplayTime, RequestedAt, Reason and Status in the same positions as before. It should then simulate a click on the Cancel button and check that BtnCancelClicked fires with that same model instance. A successful build plus that check pins down that the rename kept behaviour intact.